The contract commands still call the contract controller through its old "…Locally" methods and import namespaces that no longer hold anything they use, so the command layer no longer lines up with the controller interface. The command that schedules a contract's next instance should call the controller's plain scheduling method and behave exactly as before.

In this command, Run checks whether scheduledTrains is null. If it is, it asks Ctx.Deps.ContractController to schedule the contract's next instance and records Contract.ScheduledCount and the ticks of Contract.LastScheduledOffset. The call goes through ScheduleNextInstanceLocally, which follows the old naming. The sibling commands (accept, add, reject, conditions) are all moving to the unsuffixed names, and the controller interface now declares ScheduleNextInstance, returning one train per leg. So the only behavioural line to touch is that call. The Multiplayer.Networking.Data import becomes dead and goes too. I'm not adding a wrapper or alias for the old name, because that would keep two entry points alive.

One edge case needs a look. The interface says the result is null for a rejected contract. In that case scheduledTrains stays null, and a later Run would try to schedule again instead of reusing a cached result. A test should pin down that a second Run on a normal contract does not schedule a second instance. It should also check that the recorded count and offset match the contract right after scheduling.